The object types lookup interface names its return type with a bare ObjectType. Both the shared enum and the log model are called that. The interface should clearly return the MillenniumLog object type model, while the ID filter keeps taking the shared enum.

Today IObjectTypes declares ObjectTypes_GetList and ObjectTypes_GetListAsync as returning lists of a bare ObjectType, but the ID parameter already spells out Common.ObjectType. So the bare name depends on whichever using directives the file has. Models elsewhere in the data provider now import GalleLin.Common and use its ObjectType enum. Once both that enum and the MillenniumLog model are visible in one scope, the compiler probably reports an ambiguous reference, or the name quietly binds to the wrong type. I could add a using alias or drop an import. But the parameter still needs the Common enum, and an alias is one more indirection. Qualifying the return type as Models.MillenniumLog.ObjectType matches how the parameter is already written.

The name Models resolves relative to the enclosing GalleLin.DataProvider namespace. I still need to check that no nearer Models namespace under Interfaces shadows it. The classes that implement the interface must return the same model type, so I should check that they still compile and add the same qualification if they hit the same ambiguity. A test should pin down that both methods hand back the log model type and still accept the enum filter, including null.